When a higher-instance stage, such as an appeal, terminates the case and there is no visible copy of the first-instance claim, the distribution calculation wipes out the stage's effect. The claim keeps its first-instance result instead of ending. A terminating appeal should still end the claim when there is no copy to carry its result.

Today, when preparing the case, the calculator takes each complaint stage's mirror claims and queues them for removal. It finds the matching first-instance OriginalClaim by claimant and Subject and copies the mirror's ResultStatus and AmountClaimed onto it. Then it sets the stage's EffectOnPreviousResult to NoChange unconditionally. That reset is only correct when a result has actually been moved onto a source claim. If there are no mirrors, as with an appeal that terminates proceedings, nothing is moved, yet the stage still becomes NoChange. A Terminated effect is silently discarded, and the claim keeps its earlier status.

I'll track whether any mirror found its source and reset the stage effect only in that case. Otherwise the stage keeps its own effect and applies normally. A mirror with no matching source is still removed, but it no longer neutralises the stage, so the comment about losing the result needs updating to match. I considered checking only that mirrors is non-empty. That would still drop the effect when no mirror finds a source, so tracking an actual move is more accurate. The test should set the appeal's effect to Terminated with no copy present, and assert that PrepareCase leaves the first claim with ResultStatus Terminated.